When an animation bone passes a hurt keyframe, the remaining time it reports to the hit callback is wrong. It is measured from the previously chosen keyframe instead of the keyframe being passed. Hit callbacks should receive the time actually left after the keyframe that fires them.

In AniBone, the hurt callback is invoked as ar.hurtFunc(ar.hurtIndex++, (ar.totalFrames - nextMeta.fi) / fps, ar.curRootIndex) in two places. The first is inside the loop that skips past keyframes. The second comes just before the last-keyframe handling. By the existing comment's own admission, nextMeta still holds the keyframe chosen on the previous step, not the one at nextKfs. So the "time left" is computed from a stale frame index and comes out larger than it should. On the first step it may also be meaningless.

The fix is to read the frame index straight from frameMetaS[nextKfs].fi at both call sites. I could instead refresh nextMeta before the callback, but that variable probably drives interpolation elsewhere, and reassigning it early risks side effects. Indexing directly is local and clear, so I drop the misleading comment. A test should create an effect whose hurt keyframe is frame 1 of 11 at 60 fps. It should then check that the first step reports exactly 10/60 seconds left.